When the program runs in autostart mode, it does not exit after a run finishes, is cancelled or fails. Unattended runs are meant to close the application once they are done, so autostart sessions should end reliably by themselves.

FinaliseAfterGeneration is the common tail for every finished, cancelled or failed run. At the end it sets the status text to "Ready" and then takes one of two branches. If ThumbMain.autostart is false it calls ResetForm. Otherwise it calls Application.Exit and never resets the form. The exit gets refused because closing is blocked while Globals.Working is set. Clearing that flag is probably part of ResetForm, so skipping the reset leaves the flag set, and the app stays open.

The fix is to always call ResetForm first and then, in autostart mode only, call Application.Exit. I could clear Globals.Working by hand before exiting, but ResetForm may do other cleanup the close path relies on. Reusing it keeps one place responsible for returning to an idle state. I still need to check that ResetForm really clears Globals.Working and does nothing that gets in the way of exiting. A test should confirm that autostart exits after success, after cancel and after failure, and that non-autostart mode still only resets. The doc comment also needs updating.